Music and sfx settings are saved as an "on" state but Audio works in mute flags, so every read and write flips the value and it is easy to get wrong. The saved value should be Audio's mute flag directly. A choice made in the options dialog must come back unchanged when prefs are reloaded, and sound must stay on by default.

Right now the options dialog stores IsOn for music and sfx, then passes the negation to ToggleMusic and ToggleSfx. LoadFromPrefs reads those keys with a default of true and negates them again. The start-up path and the dialog each carry their own inversion, and the two have to stay in step by hand. I want the pref to hold the mute flag itself. The dialog then computes mute once, as the opposite of IsOn, and passes that same value to both the Prefs setter and Audio. LoadFromPrefs hands the stored value straight to the toggles.

The default needs care. An unset key should now read as false, meaning not muted, so I drop the explicit true default for these two keys. GetPlayerPref probably defaults to false, but I still need to confirm that. Notifications keep their "allow" meaning and their true default. Players who already have saved values in the old meaning would see them flip, so whether to migrate those values still needs a look.

The test should stop checking raw stored ints and check the round trip instead. Tapping the sfx toggle should unmute sfx. Music, which is already muted at that point, should come back muted after I reset it and call LoadFromPrefs.